Hit effects pile up during a fight: every hit seems to leave another HitEffect clone in the scene, and several spell, tower and buff effects probably linger the same way, so a long battle keeps adding objects. Each effect should play once, go away, and be reused for the next hit, so only a few ever exist. Separately, the hero that joins level 2's enemy waves and the very hard random heroes must fight for the enemy and attack the player's side. Every level the map offers should also start cleanly from its level data.

Today the hit effect comes from Pooled("HitEffect", null), and other effects come from SpellEffect. Nothing ever switches a pooled effect off, and the pool only hands back what it has been given, so each request probably makes a new clone. My fix is to give each one-shot effect an Animator with a clip, one second by default, whose last event calls Diable, and to attach the Disable component. I would rather not add a destroy timer, because a pool already exists and destroying would defeat it. I also want to keep Disable unchanged, so ObjectPoolManager does the reclaiming. Before it instantiates, it looks through what it has made for an object from the same pool that is still alive, inactive, not already parented to the pool, and carrying Disable. It recycles one such object per request. Effects that are still playing stay untouched, and keys for destroyed objects are skipped by the null check. I then switch some of the spell zones, towers, the fire-bone rise and the flash hit over to this one-shot helper.

For level 2, the hero wave uses BossFiresword, which is probably the player-side hero and so hunts the wrong tag. I swap it for NoBossFireswordRed, which is probably the enemy variant; that still needs a look.

The tests should check two things. After a 30-second fight, between 1 and 3 HitEffect clones exist. Every level on the enablelv map also needs to enter with a LevelAI and no logged exceptions, with ChangeScene set as the battle buttons would set it. On level 2, after 61 seconds, a boss is among the enemies and every enemy's AIMove targets "Player".